Checking an entered activation code has a side effect: it overwrites `Data.ActivationCode` with a value computed during the check, whether or not the check succeeds. Checking should leave that field alone, so that whatever the rest of the program reads from it stays trustworthy.

In this branch the method computes three candidate codes with `GetActivationCode`, using the "dateToday", "lasDateStart" and "lasDateSys" arguments, and compares each with `actCode`. The first two go into locals, `ckGenAct` and `ckGenAct_Old`. The third is written straight into `Data.ActivationCode`, and the following `!=` test reads it back from there. So just running the comparison replaces the stored value, even when nothing matches. I see no reason for the check to mutate shared state.

I'll compute the "lasDateSys" candidate into a local, `ckGenAct_Sys`, like the other two, and use it in both conditions. The accept/reject logic stays the same. This is better than saving and restoring the field around the check, because it never writes the field at all. Later code in this method, or in its callers, might rely on the overwritten value. That still needs a look. The test harness should record `Data.ActivationCode` alongside `DataSysFile.ActivationCode` after a run, to confirm the field is no longer overwritten as a side effect of the check.